The icon enumeration for 19-pixel-wide images now gives its members a size suffix, and the search form for identical places still asks for them by the old, unsuffixed names. Because of this the form no longer compiles against the resource library, and its tree and grid icons cannot load. The form should request the same pictures it showed before, under the new member names. The string keys that the rest of the form uses to look up images must not change, so that folder and shape icons, the data-out marker and the certificate marker keep appearing exactly as they do now.

The function that builds the image list for this form creates a 32-bit list with an image size of 19 by 16. It then adds thirteen images, each under a fixed string key such as "Folder_Yellow", "Shape_Line", "Shape_Polygon_Gray", "Data_Out" or "Certificate". Every image comes from Application.NetObjects.RessourcenFiles.GetImage, which takes a member of RessourcenFiles.eIcons19. At present the code uses the bare member names: Folder_Yellow, Shape_Line, Shape_Cyan, Certificate and so on.

Those bare names are the problem. The members of eIcons19 are being renamed so that each one ends in a size suffix, probably so that 19-pixel icons can be told apart from other icon sets by name. Once that happens, every reference here points at a member that no longer exists. Nothing is wrong with the form's own logic. It simply has to follow the rename.

My approach is a rename in place. Each GetImage argument moves to the suffixed member that matches what the form requests today, and nothing else changes. I considered two other options. One is to add aliases in the enum. The other is to change the string keys so they read more like the enum. Both would spread the change further than needed. The string keys are what the rest of the form uses to find images, so they must stay exactly as they are. A comment in the tree class says the same about its own keys. Keeping the ColorDepth and ImageSize settings untouched also means the list still matches the 19-wide images it holds.

One edge case needs care. Some keys do not match the icon they load. "Folder_Green" loads Folder_Blue. "Folder_Gray" loads Folder_Blank. The four "_Gray" shape keys load Cyan variants. "Shape_Unknown" loads the plain Shape icon, and "Shape_Unknown_Gray" loads Shape_Cyan. I will keep every one of those pairings and only add the suffix: Folder_Blue becomes Folder_Blue_19, Shape_Cyan becomes Shape_Cyan_19, and so on. If I tidied the mapping at the same time, I would quietly change what users see, and that is not part of this task. I also need to check that each suffixed member really exists in eIcons19 with the expected spelling, because a typo would only show up as a compile error.

The same rename touches other callers. The Gebiete_Tree image list and both image lists in frmSearchSpatialParentResult move to their suffixed members too. They use their own source icons, such as the _NW and ico variants, so I will not try to share one list with this form. Any other uses of eIcons19 in the project probably need the same treatment. A project-wide search for the old member names should confirm that none are left before the enum rename goes in.

A test should build this image list and check that it holds exactly thirteen entries under the same string keys as before, so nothing can be dropped or renamed by accident. It should also check that every entry resolves to a non-null image of the configured size, which confirms that each new member maps to a real resource. Ideally it would compare each image with the one the old name produced. That would prove the Blue, Blank and Cyan substitutions survived the rename unchanged.